The measurement-mode switching in the main window no longer matches the measurement pattern names used by the MorphoControl library. Picking an item in the mode gallery, or leaving raw mode, still refers to short pattern names such as LightBK, ReflectPattern, TransPattern, IntakePattern and IrrPattern, while the rest of the application is moving to one full, consistently cased set of names. Every gallery item should keep selecting the same measurement mode it does today, for both the device and the open Spectrum, Raman or Chroma view, so that mode changes behave exactly as before.

The handler I am changing selects a measurement mode when a gallery item is picked. For each item it marks the item checked and calls morphoControl.SetMeasurementPattern for the current pattern index. It then looks at the first four characters of the selected tab's text and calls SetMode and ResetSeriesInfo on the matching spectrum, Raman or chroma view, and reads back the default Y range. Separately, when the current pattern type string equals "OriginPattern", the code switches to the background-less mode and applies it to whichever view type is active, also calling RefreshSeriesInfo. Per the comment, reflection mode updates only spectrum and colour views, so a Raman tab keeps its previous view mode.

The problem is the names. This code uses an abbreviated vocabulary: LightBK, ReflectPattern, TransPattern, IntakePattern, AbsorbPattern, IrrPattern. Other places in the project use yet another spelling, such as sample, originPattern and absorbpattern. The type is being settled on one set, OriginPattern, WithoutBKPattern, ReflectionPattern, TransmissionPattern, AbsorbPattern, AbsorbancePattern and IrradiancePattern, so every call site has to use it. I am not changing which gallery item maps to which mode. Item 1 keeps the no-background mode, item 2 reflection, item 3 transmission, item 4 absorb, item 5 absorbance and item 6 irradiance.

The trap is AbsorbPattern. Today item 5 uses AbsorbPattern, and after the rename that name belongs to what item 4 calls IntakePattern. A blind search and replace could fold items 4 and 5 into the same mode, depending on the order of replacements. So I rename by meaning, item by item: item 4 becomes AbsorbPattern and item 5 becomes AbsorbancePattern. The axis switch elsewhere maps AbsorbPattern to SetAMode and AbsorbancePattern to SetAbMode. It also maps WithoutBKPattern to SetIrMode and IrradiancePattern to SetMBKMode. Those pairings look odd, so I still need to check that items 1 and 6 land on the axis modes they had before.

I could instead keep the old names as aliases, or add a translation layer. That would leave two names for each mode, which is how the project ended up with three spellings in the first place. There is also a runtime reason to care. GetMeasurementPatternType is compared against the string "OriginPattern", so the library probably reports member names as strings. Any code comparing against old names like "LightBK" would compile but silently stop matching. That makes a single vocabulary the better choice, and I need to search the whole project for such string literals, not just for enum references.

Beyond this file, the other views and forms that use this enum need the same rename, including the tab-creation code that passes the initial pattern and the SetMode switch that drives the axis control. I should also check whether pattern names are written to saved files or settings. If they are, files saved earlier could carry old names, and reading them back would need a look. Some other enums, such as ViewState and TriggerControlMode, are being renamed in the same sweep, but they don't affect this handler.

A test should pin down the mapping from gallery item to pattern type, for both the value given to SetMeasurementPattern and the value given to each view's SetMode. In particular it should check that items 4 and 5 produce different types, absorb and absorbance respectively. It should check that leaving raw mode yields WithoutBKPattern on Spec, Rama and Chro tabs. For reflection mode it should check that a Raman tab's view mode is untouched while the device pattern changes.